When a destination-position box for X, Y, Z or D holds text that isn't a valid number, the move silently treats that axis as 0 and still runs. Malformed input should instead be refused with the same prompt an empty field gets, so the head never moves to an unintended position.

Right now the handler calls float.TryParse on tbXDestPos, tbYDestPos, tbZDestPos and tbDDestPos and ignores the returned bool. A failed parse leaves the out value at 0, so something like "12,5a" turns into a move to zero on that axis. The comment above those calls even admits this. Earlier in the method there is a return path for bad input, and the new comment says empty fields get a prompt. So rejecting garbage is clearly the intended behaviour, and these calls just skip it.

I'll check each TryParse result per axis. On failure I show the matching message and return before the axis-set lookup and move. The ids I'm reusing are 14410, 14432, 14454 and 15124, which I take to be the empty-field prompts, so no new strings are needed. Showing one message per axis and stopping at the first bad field keeps it consistent with the empty check.

Tests should cover three cases. Non-numeric text in each box should give its own prompt and no move. Valid numbers should still move as before. An explicit "0" should still be accepted.